The boss enemy's firing sweep keeps its current angle in a field simply called `i`, which reads like a loop counter and hides the fact that it is the firing angle in degrees. Anyone changing the sweep has to trace the code to understand it. The field should have a descriptive name in the same Spanish style as the rest of the class, with the behaviour left exactly as it is.

Right now `i` is a private float set to -60 in `Start`. On each shot it is written into the z component of `aux` and `aux2`. From those two vectors the rotations of `shotSpawn_1` and `shotSpawn_2` are built, the second through the negated euler angles so the pair is mirrored. Then it is increased by 20, and once it equals 80 it goes back to -60. Nothing is broken. The name is simply wrong for what the value is: an angle in degrees, not an index. I'll rename it to `angulo` to match Spanish names already in the class such as `Movimiento` and `health`'s neighbours.

It is a plain rename, so every read and write has to move with it: the declaration, the starting value in `Start`, the two z assignments, the increment, the equality test and the reset. The field is private, so no other code can refer to it. The comment about the reset needs to say `angulo` instead of `i` too. I'm not changing the exact float comparison with 80. The existing comment says -60 plus steps of 20 is represented exactly, so the logic stays the same. To test it, check that the boss still fires seven mirrored pairs from -60 to 60 and then starts the sweep again.